After the shop closes, its Leave button is hidden. On the next visit the button stays hidden, even once the shop tutorial has already been seen, so the player cannot leave the shop. Leave should be visible on every open unless the first-visit tutorial is still holding it back.

Right now Close calls HideTip and then `LeaveButton.gameObject.SetActive(false)` before `base.Close()`. The comment there says the hide is meant for the next Open, where the tutorial may keep it hidden. Open calls `TutorialOnInit()` every time, but a saved flag means the tutorial only shows once. Nothing I can see in Open turns the button back on. So after the tutorial is done, a later visit probably leaves Leave inactive for good. That is the cause.

I plan to set LeaveButton active in Open just before `TutorialOnInit()`. Then the tutorial can still hide it again while its hint is up. The tutorial's hide and later show still need a look to confirm this is how it works. I will keep the hide in Close and reword its comment. Other views get the same reset of button state on Open.

A test should close and reopen the shop with the tutorial flag saved, and check that Leave is visible. It should also check that a first visit still hides Leave until the hint closes.